When the main player dies, the field revive window opens everywhere, including inside dungeons and guild dungeons. Dying in a dungeon should open the dungeon revive window, and dying in a guild dungeon should open the guild revive window. Each of those offers different revive choices from the field window.

Today `MainPlayer.Dead` runs the base death handling, cancels commands, calls `GoNormal`, and then always calls `GenGUI(GUIType.DEADWND, true)`. The scene the player is in is never checked, so the field revive window appears even in instanced content. The current stage already holds what I need. `GameCenter.curGameStage` gives `SceneType` and `SceneID`. A dungeon is a stage whose `SceneType` is `DUNGEONS`. A guild dungeon is probably one whose scene ID has a raid entry, so I can use `ConfigMng.Instance.GetRaidRefByDungeonID`. I pick the GUI type once and pass it to the single `GenGUI` call. That is simpler than opening `DEADWND` and swapping it afterwards.

There are two edge cases. If there is no current stage, I fall back to `DEADWND`. The raid lookup only runs for dungeon scenes, so a field scene whose ID happens to collide never reaches it.

A test should enter a plain dungeon, set HP to 0, and check that `DungeonRebornWnd` opens and `RebornWnd` does not. It should then do the same in a guild dungeon and check that only `GuildRebornWnd` opens. The guild value is named `GUILDDUNGEONDEAFWND`. That spelling is unclear, but I use it as it exists.